When branch models are shown, a principle visual whose header code is not a number (for example text or a mixed label) throws an exception during drawing. Such codes should simply not be drawn, so rendering carries on without crashing while numeric codes above zero still appear.

The drawing code reads ViewModel.Code and draws the header code only when Drawing.System.ShowBranchModels is on, the string is non-empty, and Convert.ToSingle of it is greater than zero. Convert.ToSingle throws a FormatException on any non-numeric string, and the existing comment already admits this. So one bad code in a view model breaks rendering of the whole visual, probably mid-paint. The intended rule is clear, though: draw only when the code parses as a number above zero.

I'll switch to float.TryParse with an out variable and keep the "> 0" check on the parsed value. The short-circuit order stays the same, so null or empty codes never reach parsing. A try/catch would also work but is heavier and hides intent. TryParse, like Convert.ToSingle, uses the current culture here, so parsing stays the same for valid input. I'll update the comment to say non-numeric codes are not drawn. A test should confirm that a non-numeric code draws nothing and does not throw, that "0" or negative values are skipped, and that a positive numeric code is still drawn.